AppendCalDataForModule keeps filling calibration entries across topologies even when adding the ADSP module definition fails, and that failure is then lost. If the definition cannot be added, the method should stop at once and report that failure to the caller.

Right now AppendCalDataForModule calls UpdateModuleDefinition with DSP_TYPE.ADSP and ACTION_TYPE.ADD and stores the outcome in result. It then walks every AREA in topologyMap no matter what. The doc comment says the loop results replace the add result, so a failed add is probably overwritten by a later successful result. Filling cal entries for a module whose definition never got registered makes little sense and may leave partial data behind.

The simplest fix is to check result.Code against QSM_RESULT.SUCCESS right after the add and return result unchanged if it is anything else. Nothing has to be undone, because the loop has not started yet. I also need to update the summary so it states that a failed add returns immediately. A test should cause the definition add to fail and check two things: that exact result is returned, and no cal data is written for any topology. A second test with a successful add should show the loop still runs.